When the booth is set up for multiple printing, the guest still only gets the fixed single or double copy: pressing print sends one or two copies straight to the printer, with no chance to say how many they want. In that mode the guest should first pick how many copies to print, and only then should the print go ahead. The existing rules must still hold: the per-photo print limit, the "no photo" warning, the printer queue and the global queue banner.

Today `EseguiAzioneAsync(bool unaCopia)` does everything inline. It reads `_session.PathFinale` and warns through `MostraAvviso` if the file is missing. It sets `copie` to 1 or 2. It checks `_session.StampeEseguite + copie` against `AppConfig.MaxStampePerFoto` when the limit is positive. Then it enqueues with `_printer.Accoda`, bumps the counter, shows `BdrCodaGlobale` and logs. Nothing lets the guest pick the copy count, even when `_isStampaMultipla` is set.

I'll move the print body into a synchronous `StampaCopie(int copie)`, taking over the path check, the limit check, enqueueing, banner and logging. `EseguiAzioneAsync` then branches. In multiple-print mode it only shows an overlay, `OverlayStampaMultipla`. Otherwise it calls `StampaCopie(unaCopia ? 1 : 2)`, as before. It still returns `Task.CompletedTask`, so callers don't change. Each copy button on the overlay carries its count in `Tag`. One shared handler collapses the overlay, parses the tag and calls `StampaCopie`. This is simpler than one handler per button or a second async flow. The XAML needs the overlay and buttons wired to `BtnCopieStampaMultipla_Click` with string tags, which I still have to add or check.

Edge cases: the limit check runs after the choice, so a guest who picks more copies than remain gets `MostraLimiteRaggiunto` and nothing is printed. A tag that doesn't parse just closes the overlay. Because the file check happens after selection, a photo that disappears while the overlay is open is still caught. Tests should pin down three things. Non-multiple mode still queues 1 or 2 copies. Multiple mode queues nothing until a button is pressed, then queues exactly the tagged count. The limit refuses a choice that would exceed it, and `StampeEseguite` is left unchanged.